The free-look camera code no longer matches the names the rest of the project uses. The creature motion state for standing still, the GUI sound used for a button click, and the input context holding the player's gameplay key bindings all go by different names now, so this code has to follow them. Free look must keep behaving exactly as it does today: a leader standing still does not interrupt it, Tab leaves it with the click sound, and keys bound only for gameplay are still swallowed while looking around.

The camera rig uses the old names in three places. The rebuild check treats the leader as moving when `LeaderPathMoving` is set or `player.Core.Motion` is anything other than `CreatureMotion.Standing`. The `ChangeChar` key handler leaves free look and plays `BuiltInSound.GuiButtonRelease`. The fallback in the key switch swallows a key that is unbound in `InputContexts.FreeLook` but bound in `InputContexts.Actionmap`. To match the project I need `CreatureMotion.Idle`, `GuiSound.Click` and `InputContexts.PC`. I am replacing each reference directly rather than keeping aliases for the old names. Aliases would leave two names for one idea, and the sibling code is probably being moved to the new names too: `Main` now checks `tab.KeyAction` and `StealthRequest.NeedsSoloMode`.

The real risk is meaning, not spelling. `Idle` has to cover exactly the state `Standing` covered. If it is narrower, a leader standing still would count as "leader moving" and stop every rebuild. `GuiSound.Click` should be the same release sound the player hears now. The `PC` context has to hold the same gameplay bindings the action map held. If it holds fewer, stray keys leak through to gameplay during free look; if it holds more, unbound keys that should pass through get eaten. I still need to check how those enums and contexts are defined before I trust the swap.

A test should pin down three things. A standing leader with no path, no actions and a neutral left stick does not interrupt the rebuild. Tab leaves free look, plays the click and reports the key as handled. A key bound in `PC` but not in `FreeLook` is consumed, while an unbound key passes through. Other uses of the old names across the project also need a search.